Tidy up the OTA update view model before more work lands on it. Some local names are misleading: the device wrapper handed to the update service is called a reading, and the per-attempt cancellation source is called a task. There is also a progress lookup in the progress callback whose result is never used. Behaviour must stay exactly the same: same progress messages, same cancellation and completion handling.

In runUpdateInBleService I build a NorvoLorModelView from the device's BleDevice and Name and pass it to OtaUpdateService. The local holding it is called reading, which reads like sensor data rather than a device, so I'm renaming it norvoLor to match how the rest of the class refers to these wrappers. Inside the main-thread lambda the CancellationTokenSource is named tempTask even though it is a token source. It gets added to _runningTasks and passed to TriggerUpdate, so tokenSource is more honest. Both renames are local and only change names: what gets constructed, registered and passed stays the same.

In the else branch of the progress callback, deviceProg is looked up from DeviceProgressList by name and then ignored, because DisplayProgress(norvoLor, message, "black") is called without it. Deleting it is safe since FirstOrDefault has no side effects. The related view-model file gets the same treatment: drop the unused disPlayProg near the top and rename the one that DisplayProgressOnView really uses to deviceProgress. Since nothing observable changes, I'm not adding a new test. Any existing checks that progress text reaches the right DeviceProgress entry and that a failed, not-yet-completed device is still completed should keep passing.